The contracts list page has no test showing that it displays the contracts the back end returns. A regression could leave the page empty or drop the reference and description columns without any test failing. We want coverage that renders the list for a company and confirms that a returned contract's reference and description appear.

The page tests in this class already cover things like asset details. Nothing renders ContractsList, though, and on load that page calls several endpoints. It fetches column visibility, the active and inactive contract counts, a customer/supplier mini search, contract types, job types and GetContracts itself. Any of these left unanswered would probably stall or break rendering, so the test has to stub each one through ctx.Api, with empty lists where the content doesn't matter. Column visibility should switch on ReferenceColumn and DescriptionColumn, or the values I assert on may not be drawn at all.

I'll follow the existing pattern: a CrmTestContext with WithCompany, Render, then WaitForText. A fixed delay would be flaky, and the data arrives asynchronously. GetContracts returns one contract with the reference "CON-1" and the description "Boiler service plan" on the model's Decsription property, a misspelled name I just have to use as it is. The test first waits for "CON-1" to show up in the markup, then asserts that the description is present too. That proves both columns are filled from the back-end result.